In PlayerWeapon's firing code, the local that holds the bullet's full set of Euler angles is named `rotationX`. Only its x and z are used, so the name misleads anyone reading or editing how the bullet's facing is set. It should have a name that says what it holds, with no change in behaviour.

When a bullet fires, the code reads the bullet's current rotation as Euler angles and stores the whole vector in `rotationX`. It then rebuilds the rotation with `Quaternion.Euler`, keeping the bullet's own x and z and taking y from this object's `eulerAngles.y`. The name suggests it holds only the x angle. That is wrong, because the z component comes from the same variable. The comment nearby already spends effort on which axes are copied and which are kept, so a reader is likely to misread what `rotationX.z` means.

I'll rename it to `bulletAngles` in its declaration and its two uses. I'll keep the logic and the comment as they are. The variable is local to this method, so nothing else should need to change. No new test is needed beyond confirming that bullets still spawn with the shooter's yaw and keep their own pitch and roll.